Several test classes start a throwaway local server (a Python HTTP stub, an aiosmtpd mail sink), wait for its port, run assertions, and kill it. Each copies this boilerplate or borrows helpers from the environment tests, and the copies have drifted: the environment test kills its server without waiting for it to exit. These shared test utilities should live in one common place so tests stay short and consistent.

Today the environment test owns FreePort and WaitForPort. The mail test and HttpTests reach into EnvironmentTests for them, which ties unrelated tests to that class. Both server tests repeat the same Process.Start, try, finally, Kill sequence. Only the mail test calls WaitForExit after Kill. I'll move FreePort into TestSupport beside PathOf. I'll also add a WhileServing helper that takes the program, its arguments, the port and an action. It starts the process, polls with TcpClient up to 100 times, sleeping 100 ms after each SocketException, then runs the action. A finally block always kills the process and waits for it to exit, so every caller now gets the cleanup only the mail test had.

A plain method taking a lambda fits better than a disposable wrapper here. Every caller has exactly this start-wait-run-stop shape. One edge case: if the port never answers, the loop gives up silently and the action runs anyway. The caller's own failure then shows the problem, as WaitForPort probably did before; that's worth checking. The callers in the environment, mail and Http tests switch to TestSupport, and the now-unused usings go. The existing tests passing as before is the check that matters.